When settings are restored, an alarm that was saved as active is not reliably re-armed. Its in-memory active state can disagree with whether the timer is actually running. A restored active alarm should come back armed from the current time, with a consistent state.

Right now the restore path writes the stored "isActive" setting straight into `_isActive` and then calls `AlarmStart` or `AlarmStop` based on that field. Those two methods are probably the ones meant to own `_isActive`. If either of them checks the current flag first, for example to avoid starting twice, then setting the field early can make `AlarmStart` think the alarm is already running and skip arming the timer. It also puts the flag ahead of the real timer state. The fix is to read the setting into a local, log that local, and use it only to choose which method to call. `_isActive` is then left for `AlarmStart` and `AlarmStop` to set.

One edge case is a disabled extension. `AlarmStart` only arms while enabled, so `_isActive` should follow whatever that method actually does, not the stored value. Before finishing I still need to look at how `AlarmStart` and `AlarmStop` handle `_isActive`. A test should restore a stored active alarm and check that the timer is armed and `_isActive` is true. It should also check that a stored inactive alarm leaves everything stopped.